The per-company history table, UserHistory, is read and written everywhere with bare numeric row indices such as 0, 1, 2, 4, 5, 6, 9 and 22. Nobody can tell what a row holds without chasing comments or other call sites. Typos, or two places disagreeing about which row means what, go unnoticed. I want every access to that table, across the whole codebase, to say which metric it touches by name: company value, passengers, cargo, profit, the ranks, subsidiary business income, cash, and so on. Behaviour must stay exactly the same.

Right now User writes the turn's snapshot into UserHistory at rows 0, 1, 2 and 22. Those rows hold value in thousands, passengers, cargo and cash in thousands. User then derives rank counters into rows 4, 5 and 6 by comparing pairs of companies. The winner check looks for row 4 equal to 1. Other classes read the same rows with their own literals. MnA, TurnOverInfoReport, GraphVC, Quest, RankUnit and Login all do this, GameManager writes rows 0 and 22, and Company adds into row 9. The meaning of each number lives only in scattered comments, such as the one in TurnOverInfoReport saying 1 is passengers, 2 is cargo and 3 is profit.

I'll introduce a single History holder of named row indices: CompanyValue, PassengerNum, CargoTon, CompanyProfit, CompanyValueRank, PassengerRank, CargoRank, SubbizIncome and CompanyCash. Every call site then uses those names. I could wrap UserHistory in accessor methods instead. That would touch the array shape and the report and graph code that index it directly, which is a larger change. Named constants keep the array, the second index and the third (turn) index exactly as they are. The constants must be compile-time ints with the same values, so the indexing stays unchanged.

The risk is purely mapping. Each literal must map to the name whose value equals it: 0 to CompanyValue, 1 to PassengerNum, 2 to CargoTon, 3 to CompanyProfit, 4 to CompanyValueRank, 5 to PassengerRank, 6 to CargoRank, 9 to SubbizIncome and 22 to CompanyCash. Only the second index is renamed, never the third index, which selects the turn. In User the ranking block still compares the PassengerNum and CargoTon rows, so the comment about running UpdateUserHistory first still holds. The tie rule stays the same, with the later index j pushed down. Rows I don't name here probably exist too, since the table goes at least up to 22. Any other numeric second-index uses of UserHistory elsewhere still need a look so none are left behind.

A test should fill UserHistory through UpdateUserHistory and the ranking pass for a few companies, including a tie. It should check that each named row holds the same values the old numeric rows did. It should also pin the constant values themselves, so a later reordering can't silently shift saved or displayed data.